Every MSSQL DAL query method repeats the same boilerplate: get a helper, run the query, log any error under the method and class name, fail the transaction, and close the helper when no transaction is open. Config content lookup is one of them. This duplication should go, so that query handling stays consistent and each method only carries its SQL and row mapping.

GetConfigContent builds a SELECT of CONFIG_NAME and CONFIG_VALUE from the CONFIG_ table for TableName. It then calls getHelper() and runs ExecSqlReDs inside a try. The catch logs via ErrorLog.AddErrorLog("GetConfigContent", ex, "ConfigDALMSSQL"), calls FailTran and rethrows. The finally closes the helper unless isOnTran. UserDALMSSQL already has a private Query helper that does the same thing, ArsConfigDALMSSQL has one that logs every error under "Query" rather than the calling method's name, and I am moving a shared Query(method, sql, params) into the common base so every DAL can use it.

Here I call Query("GetConfigContent", sql) and keep only the loop that fills the dictionary. The logged class name must still be right. ConfigDALMSSQL was hard-coded before, so the base version probably needs GetType().Name, and I still need to check what it uses. Transaction behaviour must not change: FailTran on error, and no close while isOnTran. A test should check that the dictionary maps names to values and that a failing query is logged with method name GetConfigContent and rethrown.